On the mail-sending settings page, changing the mail login name or password does not save anything by itself. The new values are only stored once some other field on the page triggers a save. If a user edits just the credentials and leaves the page, the change is lost. These two fields should save when they lose focus, the same way the other settings on the page do.

Right now the login name and password MudTextFields have Value and ValueChanged but no OnBlur. ValueChanged writes the new text into Modell.SystemEinstellungen.MailLoginName or MailLoginPasswort and does nothing more. The comment above them says this is deliberate: the values are persisted only the next time SpeichereEinstellungen runs from another field. That design is the cause of the bug. A user who touches only the credentials never triggers a save.

The fix is to give both fields an OnBlur parameter that calls Modell.SpeichereEinstellungen through EventCallback.Factory.Create<FocusEventArgs>. The comment explains that the other fields on the page follow this pattern, so the credentials will behave consistently. I prefer this to saving inside ValueChanged, because that would persist on every value change and would also differ from the rest of the page. The sequence numbers 301 and 312 fall into gaps before the next OpenComponent and MudText calls (302 and 313), so nothing else needs renumbering. The comment also has to be rewritten, since it currently describes the missing save as intentional. A test should edit only the login name, then separately only the password, blur the field, and check that the stored settings contain the new value without any other field being touched.